The Revit connector has no way to be driven by the automated test harness. The harness cannot tell the running add-in to open models, create, load or update exchanges. I want an opt-in setting in the app configuration that turns on harness control of a live Revit session, so end-to-end connector tests can run unattended. Normal users should see no change.

At startup the add-in initializes SDK defaults, sets up the exchange update monitor and log path, then registers the view updater. Nothing lets an outside process ask it to do work. When the UI is shown, it builds a ConnectorAPI from the interop bridge and assigns it straight to connectorDefaults, so the instance is never kept anywhere the harness could reach. The harness needs both. It needs an external event so commands run on Revit's API thread, and a listener that accepts requests. It also needs the same ConnectorAPI the UI uses, plus the client.

I'll read EnableTestHarness from the AppSettings of GetAppConfiguration(). Parsing it with bool.TryParse keeps a missing or malformed value from throwing and leaves the harness off. Only when it parses as true do I create the handler, the ExternalEvent and the listener, and start listening. Creating the ExternalEvent inside startup keeps it valid for the API context. In the UI path I'll keep the ConnectorAPI in a local variable and pass it, with uiapp and client, to a ConfigureSignal step. ConfigureSignal probably needs to do nothing when the harness is disabled, and that still needs a check. A test should confirm that with the setting absent or false no listener starts, and that with it true harness requests reach the shared ConnectorAPI.